The technic insertion code in this part of KACreateUtil no longer fits the needle data API the project now builds against. It uses enum members that are not in the current enums: NeedleDataKind.Full and the AllKw/AllIr masks, NeedleTransparency.Opaque, ModulGroup.groupRAR1/RAR2, NeedleActionId.NotLeavingNotRowI, StateKind.IrRapport and RackingRelation.BezierEnd. It also reads and writes protection flags under the edging-flag kind. The file should build against the current enums and keep its behaviour. Where a concept has no equivalent, the code should fall back to a clear, predictable choice.

Right now the row insertions through ik.InsertTo pass NeedleDataKind.Full to copy everything from the KE state into the destination. The module insertion picks between NeedleDataKindExtensionInData.AllKw and AllIr depending on SrcState.IsStateKw. The protection flag handling asks for an INeedleDataProtectionFlag but keys it with NeedleDataKind.EdgingFlag, so the typed accessor and the kind disagree. The current API has a dedicated ProtectionFlag kind, so those reads and the matching row.Set calls should use it.

For the "copy everything" masks I need one value that means every needle data kind. I'd rather not enumerate today's kinds by hand, because that list would quietly go stale. A class-level constant with all bits set does the job and can sit in the partial class next to the other sentinels. At the kindOfAll site, both branches of the IsStateKw conditional then yield the same mask. I'm keeping the conditional so the KW/IR split stays visible at that spot, but in effect KW and IR sources now copy the same set of kinds. A test should confirm that no needed kind is missed and that no unwanted one is dragged in.

The other renames map directly. The transparency used while collecting active positions becomes NeedleTransparency.InsideForm, in both SetAllActivePos and ActivePositions, and the comment about making every position opaque first still holds in intent. The group mapping keeps its shape: Group1 goes to groupG1 and every other group value to groupG2, replacing RAR1/RAR2.

Three items have no counterpart, and I have to choose a fallback. The default and empty needle actions for newly inserted needle columns were forced to NotLeavingNotRowI on both beds. Without that id, I leave the state's DefaultNeedleData untouched, so InsertNeedles fills the new columns with whatever defaults the state already carries. The KA stocking startup check depended on StateKind.IrRapport, and the Bezier-end racking branch depended on RackingRelation.BezierEnd. Both become constant false, which means stocking-startup handling never triggers and a Bezier-end row no longer adds its racking to the previous row. I'm keeping the old expressions in comments so the intent can be read back. This narrows behaviour, and the tests should state it outright rather than leave it hidden.

Edge cases follow from that. Needle columns inserted next to existing ones will now show the state default action instead of a "not leaving" marker, which may show up in downstream checks on front/rear actions. Rows that previously went through the Bezier path now always add their racking to the base pattern's info. The all-bits mask is meant only for filtering and must never be written into data.

Other parts of the class have to move with this. The mask constant belongs in the shared partial class, and the sibling files use renamed members too: NeedleRangeMarks instead of Mark, ShapeLineKeyBottom, NeedleBed.Rear instead of Back, SymbolId.RightSide/LeftSide, ModuleAttributeId rows. Tests should pin down several things: InsertTo copies every kind of the KE row; protection flags land under ProtectionFlag with values 0x1/0x2; group selection picks G1 only for Group1; inserted needle columns carry the state defaults; and an IR state no longer enters the stocking-startup path.